When the "Reverberation time" template screen is opened a second time, after another screen such as RoomRequirements, it shows no template. The name stays empty and the template fields, such as the hard-objects checkbox, stay hidden. Reopening a screen should show its current template the same way it does the first time.

BindingSourceItemsListChanged forwards every list change to BindingSourceItemsCurrentChanged and then walks the currency manager's bindings. When the screen comes back with a new list, that list raises PropertyDescriptorChanged before its Reset. At that point Mono's currency manager still stands before the list and has no current template. Reading the current template then faults, and the fields stay hidden. The Reset that follows does carry a readable current item. So I want to ignore PropertyDescriptorChanged entirely and let the Reset do the update. Guarding the read of Current would be another way to do it, but it would still run the binding refresh against a position that means nothing yet. I'll extend the summary comment to explain why that event type is skipped.

For the test, I'll extend the existing template test. After the checkbox toggle, it navigates to Templates/RoomRequirements and reopens "Reverberation time". It then asserts that txtName holds the template's name and that chkHasHardObjects is visible. Those two assertions pin down the regression.